The local configuration step reports its results with status names that no longer match the shared status vocabulary. It returns EdgeServerMessageStatus.Completed for both "nothing to do" and success, and it checks items against RegistryStatus.Failure. Another handler has also moved to the Succeeded name. This step should report success and detect failed items under the same names, so callers see one consistent status and failed registry writes are still caught.

Configure returns EdgeServerMessageStatus.Completed when the message or its Items list is null, and again after every item has been applied without a failure. It looks for failed items by comparing each result's Status to RegistryStatus.Failure. The items are ordered by UpdatedDateTime and ToList runs them all before the check, so every item is attempted. One failed item logs its ErrorDetail and returns Failed, and items that already succeeded are not rolled back. The enums these names come from are probably being renamed elsewhere: the empty-message handler now returns Succeeded where it used to return Success. So I rename rather than add aliases or map one value to another. In both places Completed becomes Succeeded, and both Failure comparisons become RegistryStatus.Error. The comment about a missing message has to change with them so it says Succeeded.

The behaviour should stay the same. A null message or null item list still counts as success, and a single error still fails the whole message without undoing earlier items. It is still worth checking that nothing else in the project compares against Completed or Failure. A test should confirm that a null message returns Succeeded, that an all-success batch returns Succeeded, and that one Error item makes the method return Failed and log that item's detail.